The configuration dialog drops system include paths stored with the long option -systeminclude; only the short -si form shows up in the include path list. Both spellings should load. Opening the dialog should also record the QA installation folder for the rest of the add-in.

When the dialog reads the settings file, it adds delim(1) to LBInclPath if delim(0) trimmed is "-si". It also accepts "-systeminclude", but only when the line also starts with "-si". A line that begins with "-systeminclude" can never start with "-si", so the long form is always skipped. I could rewrite that extra check to test for "-systeminclude" instead. That would only repeat the token test, so I drop it and accept either trimmed token. Leading blanks are still a possible edge case: the token is trimmed but the line is not. A test should load a file holding both "-si A" and "-systeminclude B" and expect A and B in the list.

The constructor already builds dllLoc and makes sure it ends in a backslash. Other code builds the qaw.exe path as VSObvitorEnv.QADllLoc & "bin\qaw.exe", so I store dllLoc there. Those callers probably rely on the trailing backslash. Whether anything else assigns QADllLoc earlier, and how it interacts with this, still needs a look.